In the TCP API server's command loop, the TALLY and ACTS handlers and the tally reply sent after SUBSCRIBE copy the connection's stream into a throwaway local (t or i) before awaiting the UI dispatcher, then write to that copy. These copies are redundant and inconsistent with the neighbouring handlers, which write to the stream directly. The aliasing makes readers wonder whether the stream could change across the await. I want these branches to write to the connection stream directly, with identical protocol output and no change in behaviour.

In the command switch, three places follow the same pattern. TALLY, ACTS and the initial tally push inside SUBSCRIBE first copy ist into a local named t or i. They then await _ui.InvokeAsync to compute Tally(_m) or _akt.Sorgula(...) on the UI thread, and finally call YazAsync on the copy. Every other branch, such as FUNCTION, SUBSCRIBE ACTS and UNSUBSCRIBE, calls ist.YazAsync directly. So ist is used freely throughout the loop, and nothing in these branches reassigns it. The copies are probably defensive leftovers, maybe from a worry that a lambda would capture ist. But the lambdas passed to InvokeAsync do not touch ist at all. They only read _m, _akt and p.

I'll remove the alias and write to ist directly in all three spots. Each branch stays in its own braced block so that names like y and s don't clash between cases. I'm not adding a helper method for "invoke on UI, then write". The three call sites format their output differently: TALLY and the SUBSCRIBE push prefix "TALLY OK ", while ACTS writes the raw string. A helper wouldn't save much.

Nothing outside these blocks needs to change. The abone flag and the _aboneler lock in SUBSCRIBE are left alone. A test should send TALLY, ACTS (with zero, one and two arguments) and SUBSCRIBE on a real connection. It should assert that the reply lines and their order are unchanged, in particular "SUBSCRIBE OK TALLY Subscribed" followed by a "TALLY OK " line.